Skills that are configured to shake the camera do nothing today. Casting, firing an effect or landing a hit leaves the screen still. The shake should happen at each of those moments, and only on the local player's own screen, so that skill impacts read with the intended weight.

A skill can carry a shake setting, and GameCamera.instance.AtkShake takes a main skill id and a SkillShakeType. Nothing in the skill pipeline calls it yet. I want to trigger it at three points, each guarded by a check that the owner is PlayerCtrl.LocalPlayerInstance so another player's skill never shakes my screen. The first is cast, in SkillComponent_Normal right after StartMain, using the skill id. The second is fire, when SkillTrigger_PlayFx hands its effect to the sub-skill. The third is hit, in the collider after SKILLTRIGGER_ACTION is broadcast. For fire and hit I pass the sub-skill's MainSkillId, because the setting probably lives on the main skill. Putting the calls at these existing points is better than adding new events for them.

In the test I'll use 20000027, which sets a shake on its hit. A monster comes at the hero. The first cast waits for its 25 s cooldown, so I run until the enemy's health drops below 100000, with a limit of 900. Then I step once and assert that shake_T's localPosition is no longer Vector3.zero.